Keyboard shortcuts still fire while someone is typing in a UI text field. Typing a note or a name can trigger camera moves, tool changes or other shortcut actions. Shortcuts should be suppressed whenever an input field has focus, and work again as soon as it loses focus.

Right now AreKeycodesAllowed only walks the registered IAllowKeycode list and returns false if any entry refuses. Nothing looks at which UI element currently holds keyboard input, so a focused InputField does not block shortcuts unless some popup happens to register itself. The central gate is the right place for this, rather than making every popup with a text box implement IAllowKeycode. So I check EventSystem.current.currentSelectedGameObject, get its InputField and return false if isFocused. Both EventSystem.current and the selection can be null, for example in scenes without an event system or when nothing is selected, so each needs a guard. Checking isFocused, not mere selection, matters because a field can stay selected after editing ends.

This probably changes how the tests have to drive the UI. Writing input.text and invoking onEndEdit directly skips focus handling. The helpers therefore probably need to go through click and type paths that match real interaction; those still need a look. A test should type into a field that holds a shortcut key and confirm that no shortcut action runs. It should then confirm that shortcuts come back once focus leaves the field.